Saving the profile can go wrong when two saves run at the same time, for example a save that is not awaited followed quickly by another. The writes can collide and leave the profile file broken or empty. Saves should not overlap, so the file on disk always holds one complete profile.

Right now SaveProfile serializes the Profile with JsonConvert and writes it to ProfileManager.savePath with File.WriteAllTextAsync. Nothing stops a second call from starting while the first write is still running. Callers that fire the save without awaiting it can therefore have two writes to the same file in flight. One may fail or clobber the other, and the file can end up truncated or empty. I'll guard the serialize-and-write step with a static SemaphoreSlim(1, 1). It is static because every Profile instance writes to the same path. I use WaitAsync because a plain lock cannot span an await. The Release goes in a finally so an exception during the write doesn't leave the lock held. The console message after the write stays outside the lock.

A lock only stops overlap within this process. A crash in the middle of a write can still leave an empty file. So LoadProfile also needs to handle that: when deserializing gives null, as an empty file does, it should fall back to creating a fresh profile. A test should start two SaveProfile calls at once and check that the file ends up as valid JSON that loads back into a Profile.